Locking an employee's month salary doesn't lock it. The call returns normally, but the month-salary record stays unlocked, and the lock probably lands on a template record instead. Locking a salary month should lock that month so finished payroll cannot be altered afterwards.

In the data layer, changeEmployeeMonthSalaryLockState takes a month-salary id and a lock value. It then forwards both to dbPayroll.changeEmployeeTemplate. That store method works on employee templates, so the month-salary id is probably treated as a template id. The effect is that the wrong record is touched, or nothing is, and the salary row never changes. I route the call to the payroll store's changeEmployeeMonthSalaryLockState with the same arguments and the same string return. I am not reworking the separate changeEmployeeTemplate wrapper, which stays as it is. The old comment warned readers to check which store method was named, and once the call is correct that warning no longer applies, so I trim it.

A test should go through the public path end to end. It adds an employee and a March 2026 month salary, reads that row's idEmployeeMonthSalary via GetEmployeeMonthSalary, and locks it. It then re-reads the row and asserts that its lock column is true. I convert the lock value with Convert.ToBoolean, since the store may return it as a bit or an integer.